When several handheld reads of the same barcode for one palmare are posted to api/picking/post at the same moment, they do not reliably end up summed in a single picking record. Concurrent reads of one barcode should accumulate into one row with the total quantity, so picking counts stay correct.

The post handler in PickingController opens an OdbcConnection and, probably, checks whether a row already exists for the barcode and palmare. It then either adds to its quantity or inserts a new row with a freshly chosen code. Nothing stops two requests from running that sequence at the same time. Both can see no row and insert, or both can pick the same next code, so quantities get split or lost. A process-wide static lock object around the connection block serializes the whole read-then-write sequence. It is crude, but it fits a single service instance and needs no schema change. A transaction with stricter isolation or a unique constraint would need driver and database work that I have not confirmed. If the service ever runs on more than one node, the lock will not cover it, and that is worth keeping in mind.

The test should fire eight parallel posts of barcode Y1 for palmare 4 with quantity 1 each. It should assert that every response is 200, then read api/picking/palmare/4 and expect a single record with pic_quantita equal to 8. That read must come before the existing deleteall cleanup step.